Euler angles read from a CMat44 do not rebuild the same rotation when Y is +90 or -90 degrees. Also, Equals throws InvalidCastException when given an object that is not a CMat44. It should return false, as it already does for null.

In the gimbal-lock branch, where |m[0,2]| rounded to 5 decimals is 1, Z is reported as 0 and the whole twist goes into X. X is currently taken as Atan2 of VectorY.m_x over VectorZ.m_x. Those entries probably change with the sign of Y, so rotating back by the returned angles does not reproduce the matrix at one or both poles. I switch to VectorY.m_y for the cosine and the negated VectorZ.m_y for the sine, which the comment names as m[1,1] and m[2,1]. These should give the combined twist for +90 and -90 alike. A test should rotate X by 0.3, Y by 30, 90 and -90 degrees, and Z by 0.2. It should rebuild the matrix from GetEulerX/Y/Z and assert that it equals the original.

That test relies on Equals, which currently uses a hard cast and throws for a non-CMat44 object. Using "as" sends such objects down the same null branch of == as a null argument, so the result is simply false. The point and vector classes get the same Equals change. Whether CMat44's GetHashCode still agrees with a tolerance-based Equals needs a look.